In the POS screen's totals sizing code, the three local flags that pick the font-size and padding tier carry names that don't match the layout checks they hold. The one called `very` holds the short-layout check, `vShort` holds the very-compact check, and `shortH` holds the compact check. Anyone tuning these sizes has to map each flag back to its check by hand, and it is easy to adjust the wrong tier. I'd like the names to say plainly which layout each one represents, with every size, padding and margin staying exactly as it is now.

Right now the method fills three booleans from `IsVeryCompactPosLayout`, `IsCompactPosLayout` and `IsShortPosLayout`, but under names that point somewhere else. `vShort` comes from the very-compact check, `shortH` from the compact check, and `very` from the short-layout check. The ternary chains then test `very` first, then `vShort`, then `shortH`, and fall back to the full-layout value. That order matches the comment above them: short wins over very-compact, which wins over compact, and the grand amount is 12pt in the short layout and 20pt in the full one. So the behaviour is consistent. Only the names lie, which makes the chains hard to check against the comment.

I considered two smaller fixes: adding comments next to each flag, or calling the predicates inline in every ternary. Comments beside misleading names still leave every use site misleading. Inline calls would repeat each predicate across the six size expressions, the padding choice and the footer margin. Renaming the locals to `veryCompact`, `compact` and `shortLayout` makes each name match its predicate, so the precedence can be read straight off each expression.

The one thing I must not disturb is the order of evaluation. Each chain has to keep testing the short-layout flag first, then very-compact, then compact. If two predicates are true at once, the stronger tier should still win as it does now. Swapping the order during the rename would quietly change sizes on screens where more than one predicate holds. The footer actions margin also depends on these flags: it uses 4 when short-layout or very-compact is true and 10 otherwise, and that condition needs renaming too. These are method locals, so nothing outside the method should refer to them, but I still need to look through the rest of the method for any later use of the old names.

No behaviour should change, so a test only needs to pin the existing mapping. For the full layout, compact only, very-compact, and short layout, it should check the caption, amount, tax and grand font sizes, the totals padding, and the footer margin, including the full-layout values of 20pt grand amount and 12/10/12/8 padding. It should also cover a case where short-layout and very-compact are both true and expect the short-layout values.